The reporting code fails whenever the backing database is SQLite. The top-ten queries for mailbox size, item count, incoming mail count, last login and attachment size all break on that path, so the charts and Excel exports that depend on them come out empty or raise errors. Other databases produce these reports correctly. Users on SQLite should get the same ten rows, in the same order, with the same columns those queries are meant to return, so the reports are usable no matter which database a deployment picked.

Each report method branches on a database selector, called dbInt in one place and UserType in the others. The value 2 takes the SQLite path: it casts dbConn to SQLiteConnection, builds an SQLiteCommand, and fills dt_Excel through an SQLiteDataAdapter. The SQL strings in these SQLite branches were written in the SQL Server style and start with "select Top 10". SQLite does not accept TOP. It parses "Top" as a column name and then fails on the literal after it, so the command throws before the adapter fills anything. That is the whole problem. The queries are fine otherwise.

SQLite expresses the row cap as a LIMIT clause at the end of the statement. My fix is to remove "Top 10" from the select list and add "limit 10" after the existing clauses. I checked where it has to go in each query. Where there is an ORDER BY, LIMIT must follow it, so the ten rows I keep are the largest ones by MailGroupCount or [Item Count] and not an arbitrary ten. In the incoming-mail query the order is GROUP BY [User Name], then ORDER BY MailGroupCount desc, then LIMIT. That query also ends with a trailing space, which I drop. The last-login query has no ORDER BY, so LIMIT goes right after the closing parenthesis of the IN subquery.

Another option would be a helper that builds dialect-specific SQL, or rewriting these queries with something like ROW_NUMBER. That is more machinery than a keyword difference needs. The SQLite branches already carry their own query strings, so editing them in place keeps the fix local. It also leaves the branches for the other databases alone, and they presumably rely on TOP.

There are edge cases worth noting. The last-login query has always returned an unordered set of ten, and it still will. If it is supposed to show the most recent logins, that is a separate question, and I am not changing its semantics here. Ties at the tenth position may be cut differently than under TOP, but neither engine promises a tie order, so that is acceptable. When fewer than ten rows match the latest [MSession IndexID], both forms return whatever is there. The selected columns and the MailGroupCount alias stay the same, so whatever reads dt_Excel afterwards should see the same column names.

The hunks I know about cover mailbox size, item count, incoming mail, last login and attachment size. I still need to search the rest of the file, and probably sibling report files too, for any other "Top" inside an SQLite branch. Outgoing mail, for example, likely follows the same pattern. Any occurrence I miss would fail the same way.

For tests, I would set up an in-memory SQLite table with the expected columns. It needs several [MSession IndexID] values and more than ten users in the newest session. Each method should return exactly ten rows, only from the maximum session, and in descending order for the ordered queries. For the incoming-mail query, the test should confirm the sums are grouped per user before the limit applies, and that rows with [MDirection] other than 'Incoming' are excluded. A case with fewer than ten rows should return all of them without error.